DDA remittance file generation crashes when the company has no bank branch (agency) number on record, because the header-building code assumes it is present. Generation should complete instead, with the agency field written as zeros. This should hold across every bank's DDA exporter, not just one.

Right now, when the header record is built, CodigoAgenciaMantenedoraConta is set by calling PadLeft(5, '0') directly on NumeroAgenciaEmpresa. When that value is null, the call throws a NullReferenceException and the whole export fails. The fields next to it, the agency check digit, the account number and the account check digit, already fall back to "0" when they are null. The agency is the only one of that group with no guard. I'll coalesce the agency to string.Empty before padding. That way a null agency becomes "00000", and a real value such as "123" still becomes "00123". I prefer this to defaulting to "0" the way the neighbouring fields do. With an empty string, the padding alone decides the output, so the field stays five characters wide. It also gives exactly the same result as "0" padded would.

The same unguarded pattern appears in each bank-specific DDA header builder: the Sicoob one, the Banco do Brasil one and several others. I'll fix all of them the same way so they behave consistently. I'm leaving the CNPJ handling alone here, though it probably deserves a look too.

A test should build a header with a null NumeroAgenciaEmpresa and check that there is no exception and the field is "00000". It should also check that a three-digit agency still pads to five digits.